Several WPF controls in FrontendUI.WPF.Controls keep the backing field for a bindable property in a field named `myVar`. This generic name hides which property the field serves and makes the controls harder to read and maintain. Each backing field should be named after its property, with no change in behaviour.

In this control, `StringParamProperty` stores its value in a private string called `myVar`, initialised to an empty string. The getter returns it. The setter compares the incoming value with it, assigns it, and raises `OnPropertyChanged("StringParamProperty")` only when the value differs. Other controls probably follow the same pattern under the same field name: `NumProperty` (default "0") and `LabelProperty` (default "Label"). A reader who meets `myVar` cannot tell what it holds without tracing it to the property. I'll rename the field to `_stringParamProperty`, which matches the underscore style of fields like `_format` and `_isvalid`, and do the same for `_numProperty` and `_labelProperty` in the sibling controls.

I'll keep this a pure rename. The initial value, the inequality guard and the notification string all stay the same. I'm not switching to `nameof` or auto-properties here. The field is private, so nothing outside the class can reference it. Still, I should search each class for any other uses of `myVar` beyond the accessors so none is missed and the build stays clean. A test would only need to confirm that setting a new value raises PropertyChanged once, and that setting the same value raises nothing.